Generating the next number for a new record is unreliable when the source table has no rows yet. For the transaction, fund transaction, shareholder transaction, import-file, order and address counters, the code is meant to fall back to a fixed starting value when nothing is stored; for example, 100000 for transactions, 800000 for fund transactions, 700000 for shareholder transactions and 1000 for address short codes. That fallback does not seem to take effect. A fresh or emptied database should hand out numbers from those starting points, so every lookup needs to return a value the null checks actually recognise.

The number generator has one branch per TransnumberType. Most branches read two things through DatabaseHandler: a stored counter from an options or setup table into sTableField, and the current maximum from the data table into sField. Each branch then checks whether sField is null and, if so, sets a hard-coded starting value: "100000" for transactions, "800000" for fund transactions, "700000" for shareholder transactions, "1000" for addresses. The Portfolio branch differs. A comment says it tests for empty rather than null, and that an empty value from the other branches is caught by a fallback further down.

Every one of these reads goes through the short two- or three-argument form of GetFieldValue. I suspect that form does not return null when the query yields nothing. It probably returns an empty string or a default, so the `sField == null` seeds never fire and the result depends on the generic fallback instead of the per-type starting value. I still need to confirm what each GetFieldValue overload returns for no row. The longer form takes a trailing parameter that I'd pass as null, and I believe that parameter is the value handed back when there is no result. That would make a missing maximum arrive as a real null.

So I want every Max(...) lookup (Transactions, FundTransactions, the shareholder Transactions, GeneralImportFiles, Orders, Address) to use the full six-argument form. Its criteria, group and ordering slots stay blank, except Address, which keeps "AutoShortCode=1" as its criteria, and the last argument is null. The counter reads (LastTransnumber, FundTransnumber, DealsTransnumber, NextShortCode, NextPortfolioCode) get an explicit empty criteria string. That pins them to the three-argument form rather than whatever overload resolution picks for two strings. I don't want to rewrite the null checks to test for empty as Portfolio does. That would duplicate the generic fallback and blur the distinction between "no rows" and "empty field". Asking the database layer for null keeps each branch's intent intact.

The Portfolio maximum stays on its three-argument call with "AutoCode=1". Its check is written for empty, so handing it null would be a behaviour change I haven't reasoned through. I'll leave it as is, with its comment, and note that the comment describing the other branches may need revisiting once they return null. For the three transaction types, sTableField is still read but not used for the result, which comes from the table maximum. I'll keep the explicit argument only so that all counter reads go through the same overload.

Nearby, other callers in the project are being updated to name the module (Modules.Total) explicitly in GetFieldValue calls. That suggests overload ambiguity is a broader theme, and I should scan for other short-form calls whose null checks rely on the same assumption. Those that hit a different database, such as FundBase or TotalBase, may behave differently depending on the backing provider. One edge case: Max() over an empty table returns a SQL NULL row rather than no row. I need to check that the long form maps a DBNull result to the null default too, not only the no-row case.

A test should run the generator against empty Transactions, FundTransactions, Orders, GeneralImportFiles and Address tables and assert that each type starts from its configured seed, not from the generic fallback. A second test should check that a non-empty table still continues from its current maximum. For Address, rows with AutoShortCode other than 1 must be ignored.